The vehicle test only checks world-space z velocity while driving straight, then turns afterwards. It never checks that the car accelerates along the direction it faces after steering, so a car that always pushes along world z would still pass. The test should confirm that speed, boost and braking follow the car's heading. The shooter test's starting placement also needs adjusting.

Right now the car test sets Vertical to 1 and expects about 20 on rb.velocity.z. It adds LeftShift and expects 50. Only then does it switch to Horizontal and check a 45 degree yaw, and the brake step with Space compares against velocity.z. Because the car faces world +z whenever speed is measured, the test can't tell whether thrust follows the body's forward vector. A controller that ignores rotation would pass. I'll reorder it: steer first to reach roughly 45 degrees, stop steering, then accelerate. At that point the velocity should be near rb.transform.forward * 20, which checks both direction and magnitude. After that, boost and brake are checked against rb.velocity.magnitude rather than the z component, since z alone is only a fraction of the speed on a diagonal heading. The expected numbers stay 20, 50 and 50 * .95f - 1, with boost and brake keeping the same tolerance of 2.

One edge case is the brake step. Vertical must drop to 0 before Space is pressed, otherwise throttle keeps adding speed during that frame. Horizontal is already 0 from the earlier step. I also need Near to compare vectors with a sensible tolerance.

Separately, the shooter test starts the player at Vector3.right * 2. I'll move it to (2, -1, 0). The reason is probably so that its height relative to the scene or the aim target gives the expected result, and that is worth confirming against the assertions further down that test.